The LazerTag code mixes C# keyword aliases (byte, int, string, bool, object) with the framework type names used elsewhere, and the protocol code should read consistently in one style. Packet, Bcd, and their neighbouring classes should spell primitive types with the framework names (Byte, Int32, String, and so on), including static calls like String.Format and String.Join. Behaviour, public signatures as seen by callers, and wire encoding must stay exactly the same.

Packet stores a code byte and a List of data bytes. It computes Checksum by summing Code and Data and casting to a byte, and its ToString formats the type, code and hex data with string.Format and string.Join. Bcd.FromInt returns 0xFF when the value is out of 0–99 and otherwise packs the tens and units into nibbles. Bcd.ToInt unpacks them again. None of this is wrong. The need is purely stylistic: the project is moving to framework type names across the LazerTag files, and PlayerID and the packet data classes are getting the same treatment. So this file should follow suit rather than stay an outlier.

Because byte and Byte, int and Int32, and string and String are exact aliases, the compiled result is identical. The 0xFF sentinel, the unchecked checksum cast, and the hex formatting all behave the same. The only thing to watch is that String and Int32 resolve through a using System directive. One of the sibling files has to add that import, so I need to check this file's usings too. Nothing else needs to change. Tests are enough: round-trip BCD for 0, 9, 10, 99, the 0xFF result for the out-of-range cases, checksum wraparound, and the ToString output for a sample packet should all pass unchanged.